Deserializing into an array-typed member from XML fails today. That happens both for the space-separated attribute/text form and for the child-element form. Arrays have a fixed length, so items can't be appended one at a time the way they are for lists. Array members should deserialize correctly and end up holding exactly the items read.

Right now Assign calls GetOrCreateList(instance) and then, for each item that the ListReader yields, invokes m_AddMethod through reflection with m_InvokeParameter. That works for growable collections. For an array the length is fixed up front, and the item count isn't known until the text has been read, so an add-based approach can't fill it. The serializer already has an m_IsArray flag. When it is set, I gather the items into a temporary ArrayList first. Once the loop ends, I call GetOrCreateArray(instance, items.Count) and copy the items into the result with CopyTo. I'm not trying to pre-count the tokens, because that would mean parsing the string twice. The non-array path stays exactly as it is.

The element-based list serializer has the same loop, so it gets the same branch. GetOrCreateArray is presumably expected to return an array of exactly that count, whether it reuses an existing array or allocates a new one. That needs a look, along with whether an empty input gives a zero-length array. Tests should cover array members in both forms: trailing whitespace, empty content, and a pre-existing array of a different length.